When the 3D wizard auto-generates wale sections, it still tags them with the old waler section type values (hydraulic grout / not hydraulic grout). Wale section types now have a single definition, so the wizard must use it. Otherwise the module does not match the property's type, and generated sections, hydraulic ones included, are not classified the way the rest of the wale code expects.

For each wale section the wizard sets WL_Index, Z, SP_Index and alternating connection types, and it marks the section as enumWalerSectionType.NotHydraulicGrout. For a hydraulic wale it switches WL_Index to iHYDwale and sets the type to enumWalerSectionType.HydraulicGrout. It then calls HYDwaleSegmentLength, autoCompleteHydWale (which looks up P3.HydraulicWalers by that index) and generateHydWaleSegList. WalerSectionType is probably now declared against WaleSectionType, so these assignments need to move to that enum. The mapping is direct: NotHydraulicGrout becomes Normal and HydraulicGrout becomes Hydraulic.

I could convert between the two enums at this point instead. That would keep two parallel definitions alive, so I'll assign the new values directly. I'll keep the order exactly as it is, with the type and index set before the hydraulic helpers run, because those helpers may depend on both. Other references to enumWalerSectionType across the project still need a search. A test should run the wizard with both normal and hydraulic wales. It should confirm that each section gets the right type, that hydraulic sections get their components and segment lists, and that the connection types still alternate 0, 1 from one wale to the next.